The test helpers have two separate places that read a process's command line from /proc, each with its own handling for a process that exits mid-read. Reading a process's arguments should work one way everywhere, so the vanished-process case behaves the same throughout the tests.

Today `Processes` takes the digit-named entries under /proc, reads each one's cmdline file as text, and keeps those whose contents mention both `Folder` and the given program. It catches `IOException` itself and treats that process as a non-match. Only at the end does it parse the surviving names to ints. `AppSession.Controllers` does the same read-and-catch dance on its own for gpnc processes. I am moving that read into a static `AppSession.CommandLine(int pid)` that returns an empty string when the read throws `IOException`, and I am pointing both callers at it.

Because the helper takes an int pid, `Processes` now parses the names right after the digit filter and before the cmdline check. That parse is safe, since every name passed the all-digits test. An empty string cannot contain `Folder` or the program name, unless either of those is empty, so a process that has exited still drops out, as it does now. Tests should check that a running match is found and that an exited pid does not throw.